The name lookup in the filesystem search data code only accepts the owner-type enum from the SCM UI search data namespace, even though the filesystem search data namespace has its own owner type with the same values. Callers on the filesystem side have to convert before they can resolve a project area, team area or contributor name. GetName should take the filesystem owner type directly, and that type should accept the spellings the lookup relies on (ProjectArea, TeamArea, Contributor), so both sides use one type.

Right now GetName takes a fully qualified com.ibm.team.scm.ui.searchdata.OwnerType and switches on its ProjectArea, TeamArea and Contributor members. For project and team areas it looks in nameMap first and asks ProcessClient on a miss. Contributors are never fetched and must already be in nameMap. The method sits in com.ibm.team.filesystem.ui.searchdata, which has its own owner enum with only the upper-case members UNKNOWN, CONTRIBUTOR, PROJECT_AREA and TEAM_AREA. So the two types cannot be swapped for each other.

Dropping the qualifier lets OwnerType resolve to the type in the enclosing namespace first. That only works if the local enum is named OwnerType, which I still need to confirm. I prefer giving that enum alias members equal to the existing values over rewriting the case labels to PROJECT_AREA and the others. With aliases, code written against either spelling keeps compiling. Because aliases share numeric values, I must never put both spellings of one value in the same switch, since those would be duplicate case labels. Also, calling ToString or Enum.GetNames on an aliased value returns an unpredictable name or extra names, so anything that formats or parses these by name needs a look.

Every caller that passes the SCM UI enum to GetName has to switch to the local type, and I should check for a using directive that could make the plain name ambiguous. A separate cast of null to DependencyObject for ValidateRepositoryConnection probably comes from an overload that turned the call ambiguous. Tests should cover that each owner value resolves and is cached, that contributors are never fetched, and that failed lookups are not cached.